The brand branches in AboutPanel restore the logo image's colour with a hand-built colour literal, new Color(1, 1, 1, 1). It is repeated in every branch, and a reader has to decode the four components to see it means opaque white. The same spelling appears in AlbumPanel. I'd like these calls to read plainly as "restore to opaque white" so the intent is obvious and a typo in one component can't slip into a single brand. Behaviour must stay exactly the same: same image, same sprite, same text lookups for every key.

Each brand block in AboutPanel compares Connection_Bridge_Index_String_Function.Connection_point_3 against one literal key. On a match it does four things. It calls Creating_Color_Object_Image_Method_function on "AboutPanel_Image" with new Color(1, 1, 1, 1). It loads the brand logo through Creating_Sprite_function_2. It then fills AboutPanel_Text_1 and AboutPanel_Text_2 from the XML/TextFormat resource. The comment at the top says alpha goes back to 1 because Start left the image transparent. So the colour argument has one job, which is to make the logo visible at full white tint.

Nothing here is broken. The problem is readability and consistency. Four numeric components repeated about eighteen times invite a slip: a 0 typed where a 1 belongs would leave one brand's logo invisible or tinted, and a reviewer would have trouble spotting it. Unity's Color.white is defined as (1, 1, 1, 1), so it is the same value with a name that states the intent. It is also what the comment means by restoring alpha.

I considered going further. One option is to hoist the colour into a local or field. Another is to collapse the whole if-chain into a table mapping key to logo name. The chain is a strong candidate for that, since most blocks differ only by the key. But the comments point out that "image_lungyu" loads "logo_longroyal" and "image_roses" loads "logo_rfa". A table would have to carry those pairings correctly, and that widens the change well beyond swapping one value. I'm keeping this to the colour argument only. Restructuring can come later as its own step, where the key-to-logo mismatches get explicit attention.

There are a few edge cases. Color.white must be UnityEngine's Color; the file already uses the bare Color type, so it resolves the same way. The Creating_Sprite_function_2 calls, the XML key strings and the GameObject.Find lookups all stay untouched. The existing caveat therefore still holds: Find returns null if the text objects are inactive, and the GetComponent call would then throw. That is outside this change. The branches remain separate ifs rather than else-ifs. That is harmless because the keys are distinct, and I'm not altering it.

AlbumPanel carries the same pattern on "AlbumPanel_Image" for its brand keys, such as image_taltevex and image_belnetia. I'll apply the same substitution there so both panels read alike. I should also search the project for any other call to Creating_Color_Object_Image_Method_function that still passes new Color(1, 1, 1, 1), and decide whether to bring it in line. That needs a look rather than an assumption.

For testing, behaviour should be identical. A useful check sets Connection_point_3 to a few keys, including "image_apstudio", "image_lungyu" and "image_roses". It should assert that after the panel runs, the AboutPanel_Image Image component's color equals (1, 1, 1, 1), with alpha exactly 1. It should also assert that the sprite matches the expected logo, including logo_longroyal and logo_rfa for the two mismatched keys. Running the same check on AlbumPanel's image confirms that its colour also comes out opaque white.